The run's wave grunt (DongYu) has no real fighting brain. It is built with only a PlayMaker FSM holding one waiting state, and it does no contact damage, so a combat node's enemies just stand there. Other enemies have the same problem, such as the vault king and the body-slot bomber. Each kind should fight the way its family implies: walk in, find the hero, and hit or shoot him. Each should have its own behaviour rather than the single generic fighter brain. Without this, combat in the run does not actually threaten the hero.

Today BuildEnemy takes a `fights` flag. When it is set, the enemy gets a HitBox child, ActorComponentDamageHlb for contact damage, and the generic AddBrain. Otherwise it gets a PlayMaker FSM with one waiting state. EnemyData builds the DongYu grunt without `fights`, so the wave grunt never hurts anyone. FighterData is the only enemy that uses the real brain. I want each family (DongYu variants, the vault king, the bomber, and the rest) to get its own FSM composed of the game's actions. So the fighting path needs to accept a caller-supplied brain.

I considered adding a parameter to AddBrain or making more `fights`-style flags, but an optional `System.Action<GameObject> brain` parameter is simpler. When a brain is given, that alone should turn on the fighting path. A caller that passes a brain wants the hitbox and contact damage too, so the condition becomes `fights || brain != null`. The call becomes `(brain ?? AddBrain)(go)`, which keeps FighterData's behaviour unchanged. The default of null keeps every existing caller on its current path. The doc comment needs updating to say the waiting-state FSM is for callers that attach their own brain later. EnemyData then passes a DongYu brain that does not shoot. The families file, VaultKingBrain, and BomberBrain use the same hook, and the prefab reset has to clear the cached families.

A test should run the first combat node and take the actual wave grunt. It should check that its FSM goes through Enter, Find and Move in that order, and that the idle hero's hp drops below max with no errors. Other tests should pin the targeting per family. A melee DongYu's place lies past the hero, a shooter's lies short of him, and the vault king heads away from him.